The test harness that drives a LanBusNode process in a test LAN namespace only sees the node's standard output. A failed send, such as a SocketException from a send to an unreachable address, is reported on standard error, so tests cannot wait for it or assert on it. The harness should also let a node be configured with peer addresses beyond the numbered test nodes. With both in place, a test can check that an unreachable peer produces the socket error, not silence or a hang.

Today LanNode starts the node through Run, which redirects only standard input and output. It hooks OutputDataReceived to append each line to _lines and pulse waiters, and WaitFor blocks on that list. Anything the node writes to stderr, which is probably where an unhandled exception's text ends up, never reaches _lines. The node's peer list is also fixed to IP(1)..IP(nodeCount), so there is no way to add an address with no route in the test LAN.

I'll turn the existing lambda into a single DataReceivedEventHandler and attach it to both OutputDataReceived and ErrorDataReceived. Both streams then feed the same locked list, and WaitFor matches either one without a second waiting path. Run must set RedirectStandardError, and the constructor must call BeginErrorReadLine. Because every Run caller now gets stderr redirected, any caller that does not read it could in principle block if the child writes a lot there; that still needs a look. Lines from the two streams may interleave in either order, which is fine for substring waits. For the peer list, I'll add a params string[] moreIPs after nodeCount and concatenate it onto the generated addresses. Existing calls like new LanNode(1) keep working.

The test should start node 1 with nodeCount 1 plus an address outside the test LAN, send to that peer with Type("2 far"), and wait for "---> System.Net.Sockets.SocketException (101): Network is unreachable". That pins down that the send error comes back to the caller and shows up on the node's output.